In the hatch-filling code of the LORDERIA.Hatching namespace, every block that builds a line piece and adds it to filledEtys names its local variable temp2. The name says nothing about what the object is. It also hints at a temp1 that does not exist, which makes the dash-clipping logic harder to read and review. Each of these locals is one hatch line segment clipped between cut points. I want them named for that role so the code reads clearly. The geometry produced must not change at all.

The code walks pairs of cutPoints along each hatch row at height y. For each visible span it creates a LORDERIALine and sets StartPoint.X and EndPoint.X from a cut point, from the running dash position (start1 in one routine, start in the pattern-driven one using pt.Dashes[inc]) or from the next cut point. It then sets both Y values to y, calls SetNewAngle(angle * 180 / Math.PI) and adds the line to filledEtys. Every one of these blocks calls its local temp2. Some declare and assign on one statement, others on two.

The name does not describe anything, and that is the whole problem. A reader has to trace each block to learn that temp2 is the clipped piece of a hatch line. The "2" suggests a companion variable that does not exist in these scopes. Every instance is the same concept: a segment of the hatch line between two X bounds on row y. So I will call it segment everywhere, consistently.

One could rename more broadly, for example start1 versus start, filledEtys, or the odd double plus in "+= +dashLength". I could also fold the repeated build-and-add sequence into a helper taking startX, endX, y and angle. That would remove a lot of duplication, but it changes the structure and makes review harder. The task is about readability of the local name only, so I am keeping to a pure rename. The declaration split, statement order and arithmetic stay exactly as they are. In particular, start1 or start still updates from segment.EndPoint.X after EndPoint.X is assigned, and cont = false still sits between the X and Y assignments where it does today.

Scoping needs a check. Each temp2 is declared inside its own if/else block, so each segment is a fresh local in a separate scope. I will confirm that none of those enclosing scopes already declares a variable named segment, because C# rejects a local that shadows another local in an enclosing scope. If the outer method had a segment variable, this would fail to compile, so I will look over the whole method body before settling on the name. The blocks affected are the plain-dash branches using dashLength, the solid-fill branch that spans cutPoints[i] to cutPoints[i + 1], and the pattern branches using pt.Dashes[inc]. I will rename all of them, so that no leftover temp2 remains in this area. The work is limited to this file, and no other references need to change since these are locals.

Behaviour must be identical. The comparisons such as start1 + dashLength - cutPoints[i] <= 0 and the matching ones against cutPoints[i + 1] are not touched. The degree conversion passed to SetNewAngle and the order of adds to filledEtys also stay the same. Edge cases, such as a dash straddling a cut point or ending exactly on one (the <= 0 boundary), behave as before because no expression changes.

For verification, the build succeeding shows that no shadowing conflict exists. A regression test should fill a simple rectangular boundary with a dashed pattern and with a solid pattern, at a non-zero angle. It should then assert the exact count and endpoint coordinates of the lines in filledEtys. Those values should match results captured before the rename, including a case where a dash boundary lands exactly on a cut point.